When an expansion's registry key exists but lacks some values, the helper loads it with gaps. A key holding only a ProductID and CD key, for example, gets no display name, install path, exe path or content ID. That entry should still list under its registry name, and export and fix should handle it cleanly.

Separately, after a fix reloads the list, an editor opened before the reload stays on screen. It can write its stale entry back, so an uninstalled Pets entry reappears in the export.

Registry handles and replaced list rows also pile up across reloads.

Today `PopExps` reads each installed expansion's values through `KeyValue`, which returns null whenever the key or value is missing. Some fields already get defaults because they are checked with `String.IsNullOrEmpty` afterwards: ergcregpath, locale and country. Numeric fields fall back through `Int32.TryParse`. But `installDir`, `displayName`, `exePath`, `contentID` and `cdKey` are stored as whatever came back, so a sparse key such as a bare Seasons entry leaves them null.

The null path checks are harmless, because `Directory.Exists` and `File.Exists` just return false and mark the entry `isProb`. Later the fix path passes these fields to `RegistryKey.SetValue`, which rejects a null value. Export probably has a similar problem writing them out.

I want the defaults applied at load time, not scattered null checks in export and fix. For `displayName` the natural fallback is `GetRegName(ID)`, which matches how the fix path already treats an empty display name. The path fields, `contentID` and `cdKey` become empty strings. An empty install dir or exe path still fails the existence checks, so the entry stays flagged as a problem, which is what I want.

The second issue is the editor. `PopExps` clears `Expansions` and the row panel, but `panel1` keeps whatever editor was open. That editor holds the `Expansion` object from before the reload, so after a fix it can still push its old state, such as Pets marked for uninstall, back into what gets exported. Clearing `panel1` on every reload removes it.

While I'm here, `flowLayoutPanel1.Controls.Clear()` only detaches the rows; it does not dispose them, so each reload leaks their handles. I dispose them first, walking the collection from the end, because disposing a control removes it from its parent's collection and forward iteration would skip items.

Registry handles leak the same way. `KeyExists` opens a key just to test for null. `KeyValue` opens one on every call. `SimBase`, the key in the delete path, and each `keyBase` in the fix path are never closed. `CreateSubKey` results are thrown away unclosed before the key is reopened for writing. I wrap the two helpers in `using`, which is easy since each holds exactly one key, and close the others explicitly. In the fix path `keyBase` is reassigned from the expansion key to the ergc key, so I close it between the two uses. If a `SetValue` throws, the key stays open until finalization, which matches today's behaviour. Whether anything else in the file opens keys without closing them still needs a look.

For tests, I add a bare Seasons key holding only ProductID and the CD key. After startup its row at index 15 should show "The Sims 3 Seasons" as its display name and "KEY-16" as its CD key, and the row count should remain 17. Exporting with that entry present should produce `"ExePath"=""` and must not fail. In the fix test, after the reload, an export must no longer contain Pets, which shows the editor opened earlier no longer puts its old entry back. Pulling the temp-file export into a small helper keeps both tests short.